The example scene that the tests drive has no way to exercise the newer building features. The building screen offers only a furniture tab. Its pre-builds tab has no place in the scene, and nothing keeps it and the furniture tab from both being on at once. Furniture rows have no image, so a pre-build's icon has nowhere to show. No island holds the trader. Tests need to build pre-builds from their own tab and see their icons, and on the trader's island they need to walk up to the trader and open its trade.

Today the scene builder creates the building screen with its scroll view, a viewport content for the rows, and a furniture row prefab that is a Toggle with a text child. Only `_furnitureTab`, `_buildButton` and `_closeButton` are placed. `BuildIsland` takes just the UI. It builds the generator with its prefabs, the player and the HUD in the same way on every island scene. `BuildingShower` now has a serialized `_preBuildsTab` and listens to its value changes in `Awake`, so the scene must place it. The rows it builds also set `row.image.sprite` to the pre-build's icon. `Toggle.image` is the toggle's target graphic, so the row prefab needs an Image for that assignment to land anywhere.

So I add an Image to the furniture row prefab. I give both tabs one ToggleGroup on the building object, which keeps only one tab on at a time. That matters because `ShowRows` clears the content whenever either tab changes. Two tabs both on would fight over the same viewport. I place `_preBuildsTab` beside the furniture tab at -250, 700, next to the furniture tab's -400. I leave the other placements alone. The doc comment on the builder should say that the two tabs share the viewport, one at a time.

For the trader I pass the scene name into `BuildIsland` and add a trader-island scene constant next to the tutorial one. When the scene matches, I put a Trader object at (0, 0, 2), in front of a player who faces +z. It gets a Collider, so the interact ray can probably hit it, and a `TraderInteraction`. I could have put the trader into the island generator's prefab list, but that would leave its placement up to the island maps. A fixed position in the builder keeps the test deterministic. It is also the same spot where `FurnUnit.Place` probably puts a built item, judging by the box test expecting pos (0, 0, 2). Every other island still gets no trader.

For edge cases, the trader is added before the player is created, so interaction should find it on the first frame. The tab toggles already exist through `Field`, so casting them to Toggle to set the group is sound. I should still check that adding an Image to a Toggle prefab with no target graphic set does not leave `row.image` null. If Toggle does not pick it up on its own, I need to assign it explicitly.

Tests should pin down a few things. Building from `_preBuildsTab` places a broken station without using an item. Interacting with it opens the repair trade. A built box keeps its storage across a quit. On the trader's island, interacting opens the trader's trade. Switching tabs should also leave only one tab's rows in the content.